When a search hits an error, such as an invalid regular expression like "(", the in-progress form just closes as if the search had worked. The user gets no message and may see stale or partial results. The user should be told that an error occurred, and the result list should end up empty.

Right now _bw1_RunWorkerCompleted always sets DialogResult to OK, so any exception thrown inside the BackgroundWorker is silently dropped. The result is in e.Error. A bad regex pattern from tFindWord is probably the common case. I'll check e.Error first. If it is set, I show a MessageBox that starts with "検索中にエラーが発生しました。" and adds the exception message, clear pointer.dataSet1.tFileList, and close with DialogResult.Abort rather than OK. Clearing the rows matters because the worker may have half-filled the table. The caller probably then shows "該当ファイルは無し。", but I still need to confirm how it handles Abort.

While I'm here, the file read in the worker opens a FileStream and closes it by hand. If the read throws partway, the handle leaks and the file stays locked. Wrapping it in a using block fixes that. A test should add a "(" regex word, call btnFind_Click, and assert both the message prefix and the empty-result row.